When the sync folder moves or the app version changes, re-pinning to Quick Access goes wrong. The folder that was pinned before stays in the list as a stale entry. If the folder is already pinned, the pin step can end up unpinning it instead. After any change, exactly the current folder should be pinned, with no leftovers.

When the saved `Settings.PinnedFolder` is not empty and differs from `desired`, the code calls `UnpinFromQuickAccess(folder)`. That passes the new folder, not the one pinned earlier. A version bump with the same folder works by luck, but a changed folder leaves the old entry in Quick Access. The stored value is probably `folder|version`, so I take the part before the first `|` with `Split('|')[0]` and unpin that. A folder path should not contain `|`, and a value with no `|` simply yields the whole string. The second problem is in the verb search. It matches any name containing "Quick access", so "Unpin from Quick access" qualifies. If the folder is already pinned, or the earlier unpin did not take, the first matching verb may be the unpin one, and it toggles the pin off.

I exclude any verb name containing "Unpin" while keeping both the "Quick access" and the "Pin to Quick" matches. Listing exact verb names instead would break on other shell wordings. Tests should check three things: a change from `old|v1` to `new|v2` unpins `old`; a verb list where "Unpin from Quick access" comes first still runs the pin verb; and an empty `PinnedFolder` skips the unpin.